Some local variables in the layer-handling code have names with a stray "1" suffix, such as layerPath1 and shapeFilePath1, which make them look like one of several numbered copies when there is only one. In the two deleteLayerFiles overloads, shapeFilePath1 also misdescribes its value: it is the path with its three-character extension stripped, used to build sibling file names. I want these locals renamed so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the selection-checking code, the result of getLayerPath(layer, true) goes into a local called layerPath1. It is checked for null and compared with path to set found. There is no second layer path in that block, so the "1" says nothing. Both deleteLayerFiles overloads, the private one that checks File.Exists first and the public static one taking an int num that deletes without checking, compute path.Substring(0, path.Length - 3) into shapeFilePath1. That value is not a shapefile path. It is a prefix ending in the dot, and the code appends "dbf", "prj", "shx" and "cpg" to it. I'll rename it basePath and rename layerPath1 to layerPath.

All three variables are locals, so renaming them only touches their own method bodies. No callers or signatures change, and nothing outside the file refers to these names. I still need to check that no layerPath or basePath is already declared in an enclosing scope of those methods, because C# rejects a local that conflicts with another in an overlapping scope. Rewriting deleteLayerFiles as a loop over extensions, or merging the two overloads, is tempting, but it would change behaviour: one overload guards each delete and the other does not. That belongs in a separate change, so I keep the statements as they are.

The behaviour has to stay identical. Substring still drops the last three characters, the deletes run in the same order, and found is still set only when the selection set is non-empty and the paths match exactly. A compile is the main check. If tests exist for deleteLayerFiles, they should confirm that the .shp path and its dbf, prj, shx and cpg siblings are removed as before.